Working out which prefab a spawn setup refers to is done twice in the viking spawn point, once when spawning and once when building the schedule's debug log. The two copies can drift apart. Subclasses also have no single place to change how a setup maps to a prefab. I want that lookup to live in one overridable place, so that spawning and logging always agree and a derived spawn point can change it once.

Right now Spawn picks vehiclePrefab or VikingPrefabs() depending on data.vehicle. If data.byType is set it calls FindPrefab on that array with data.vikingType, and otherwise it uses data.prefabIndex. The scheduling loop repeats the same expression inline for each data[i] to build the log text. It also picks its array from the loop's own vehicle variable, not from data[i].vehicle. Those probably match, but it still needs a look. The wind-effect override (windEffPrefabInd) only applies in Spawn, after the lookup. It must stay out of the shared lookup so the log keeps reporting the setup's own prefab.

I'll pull the byType/prefabIndex choice into a public virtual method on the spawn point that takes a PrefabSetupData and returns the index. Both callers will use it. Making it virtual matches how VikingPrefabs and Spawn are already exposed, so subclasses can override the mapping. A static helper wouldn't allow that. The log loop still needs the prefabs array for its bounds check and its type name, so it keeps computing that array itself. Only the index comes from the new method. FindPrefab's not-found result is still caught by the log's range check, which falls back to "#" plus the index.

GlobalObj is getting the same kind of cleanup elsewhere for the default dialog position, but it is unrelated here. For testing, I'd check that a byType setup and a plain-index setup return the same index as before for both vikings and vehicles. I'd also check that the wind override still replaces the index only in Spawn.